The drift helper compares car speed against a threshold in two places, and each time it first divides the speed by 1. That division does nothing and only makes the reader stop and wonder what it is for. The conditions should read plainly while keeping exactly the same behaviour.

In IRDSDriftHelper, the steering-instability check in the drift update and the engine-sound check in Update both test `(carInput.GetCarSpeed() / 1) > 1`. Dividing by 1 leaves the value unchanged. That holds for an int return type, and for a float or double it is exact, NaN included. So the expression is just noise, perhaps a leftover unit conversion. I am not going to guess what it once meant or turn it into a real conversion, because that would change the threshold. The change is simply to drop `/ 1` in both places so that each reads `GetCarSpeed() > 1`.

Behaviour stays the same. The angular-drag lerp between minAngularDrag and maxAngularDrag still needs speed above 1, a forward gear, and a growing drift angle. The sound flag still sets engineVolumeMultiplier to 1 once speed is above 1 while a pilot is present. The only edge worth checking is speed exactly 1, which stays excluded in both cases. No other code is affected. A test would confirm that angularDrag and isCarEngineSoundSet switch at the same speeds as before.